When two purchase-order lists for the warehouse are open at the same time, the first window starts reading its orders through the context created by the second. Its grid can then show data that is out of step with what that window edits and saves. Each open list should keep reading orders through the context it was created with, no matter how many other lists are opened later.

The list class keeps its `FrotaEntidades` in the static field `Contexto`. The constructor assigns a new entity context to it, and the collection getter queries `Contexto.frota_pedido_compra_almoxarifado`, applies `Filtro` in memory and orders by `codi_pedido_compra_almoxarifado` descending. Because the field is static, building a second `ListaPedidoCompraAlmoxarifado` overwrites it. From then on the first instance's getter reads through the newer context, which probably tracks entities separately from the ones the first window is working with.

Making `Contexto` an instance field would be the cleaner fix. But it is public and static, so other code probably reads it as `ListaPedidoCompraAlmoxarifado.Contexto`, and I would need to check every caller before changing it. Instead I keep the static field as it is and add a private instance field. The constructor sets it to the same context it creates, and the getter queries through it. The null-`Filtro` early return of an empty list stays unchanged.

A test should construct two instances, assign a filter to the first, and confirm its listing still comes from the context captured at its own construction after the second instance, or any other code, has reassigned the static `Contexto`.